The streak and rank-change members on PlayerMgr have misspelled names: IsLlevelUpDuanWei, UpdateLanXuCount and ResetLainXuCount. They don't match the lianxu counters they manage. This makes the code harder to search and read. The names should be spelled correctly everywhere, and behaviour must stay exactly the same.

PlayerMgr has a rank-change flag, IsLlevelUpDuanWei, which has a doubled "l". It also has two streak methods whose names disagree with the fields lianxuSuccessCount and lianxuFailCount: UpdateLanXuCount and ResetLainXuCount. I'm renaming them to IsLevelUpDuanWei, UpdateLianXuCount and ResetLianXuCount. The bodies and the flag's int values stay as they are. The flag holds 1 for promotion and -1 for demotion. It is reset to 0 after display. I'm not adding aliases for the old names, because a clean rename keeps one spelling.

Every caller has to change too. RuleMgr assigns the flag from TryLevelUpDuanWei and calls the reset and update methods after a match. DuanWeiUI reads the flag, compares it to 1 and -1, and resets it. While I'm in RuleMgr, I'll also fix its local tenpData to tempData. Further callers probably exist and still need a search for the old spellings. That includes any serialized or reflection-based access to the public field. A compile plus the existing match-end flow is the main check. Promotion, demotion and streak counts should behave exactly as before.